RallyAction no longer builds now that TrainingDef is a class holding the training constants and enums rather than a namespace, and the touch action setup call now expects an extra argument. The rally touch flow should compile again and keep behaving as it does today.

RallyAction imports TrainingDef with a plain using directive, which only works for a namespace. TrainingDef is now a public class with nested enums such as TrainingMenuType and RewardType, plus static fields that the server overrides. A plain using on a class is a compile error. I can switch it to using static, which brings the nested types and static members into scope the same way SurfDef and BattleDef are already imported here. Prefixing every use with TrainingDef would also work, but it churns more lines for no gain. I still need to check for ambiguous names between the three static imports. An enum name like AchievementType or RewardType could clash with one in BattleDef or SurfDef.

The call to battleMgr.getTouchAction().setTouchAction now needs a fifth boolean. I still need to read what that flag controls. My plan is to pass false, on the assumption that it keeps today's rally behaviour. Other callers of setTouchAction probably need the same update. A build check covers most of this. Beyond the build, a rally touch sequence should still reach TOUCH_ACTION_PHASE.END as it does now.